When someone edits the wizard nodes through the "Edit Wizard Nodes..." verb and then undoes the edit, the undo does not bring back the original nodes. Undo should restore the tree to how it was before the edit. The node editor dialog should also be cleaned up once the edit is done.

Right now the verb handler reads the TreeNodeCollection and takes the nodes out of it into the dialog's treeView1. After the dialog closes, it copies the nodes back with AddRange. Only then does it call RaiseComponentChanging, followed by SetValue and RaiseComponentChanged. The undo engine takes its snapshot of the property when the changing notification fires. Because that happens after the collection has already been emptied and refilled, the snapshot holds the edited state, and undo has nothing older to return to. I'll move RaiseComponentChanging up to just after GetUserControls, before any node leaves the collection. At that point the tree still holds the old nodes. The changed notification stays where it is.

While I'm in this code, the fwne dialog is never disposed. I'll dispose it right after its tree is cleared and before the nodes go back into tnc, so disposing it cannot take the nodes with it. The sibling designer has the same sequence and needs the same two fixes. For the test, I'll subscribe to ComponentChanging and record the node texts at that moment. The assertion is that the tree still reads just "Start" when the event fires.